Section VI of the generated DRA declaration does not agree with section V. The amount to pay (VI_2) subtracts a different payment field from the one that section V reports, and it can come out negative when the benefits are larger than the contributions. VI_1 and VI_2 are also not worked out from the same benefits figure. Both fields should be derived from the section V total: VI_1 holds the excess of benefits over contributions, and VI_2 holds the contributions left after deducting benefits. Neither may be negative, so the form stays internally consistent.

Today daneDRA.V.V[4] is built from rounded zaChoroboweZUS and zaChorobowe values. Section VI does not reuse that figure. VI_1 recomputes the benefits from the raw, unrounded zaChoroboweZUS and zaChorobowe, and it is zeroed when the result is not positive. VI_2 subtracts choroboweZUS and zaChorobowe from IV_31, which is a different field from any that feeds V[4]. VI_2 is also never clamped, so a month where benefits exceed contributions produces a negative amount due. The cause is that section VI rebuilds its own sum instead of taking the value that section V already holds.

The fix is to make V[4] the single source for both fields. VI_1 becomes V[4] minus IV_31, clamped at zero as it is now. VI_2 becomes IV_31 minus V[4], floored at zero with Math.Max and still passed through przytnijDoubleNaDouble. I prefer this to patching the field name in VI_2 alone. Using V[4] means any later change to what goes into section V carries into section VI automatically, and the rounding then matches as well. The comments need to say "V total" rather than "benefits" so they describe what the code actually subtracts. Sick-leave period splitting around iloscFP is being adjusted elsewhere at the same time, and that probably shifts the amounts feeding these sums. That is a further reason not to keep a second, hand-built total here.

A test should pin down three cases. A V total of 300 against 1000 in contributions gives VI_1 0 and VI_2 700. A V total of 1200 against 1000 gives VI_1 200 and VI_2 0. Equal amounts give 0 for both. More generally, at most one of VI_1 and VI_2 is ever non-zero, and neither is ever negative.